When a sound effect or music level is already 0 before the Options menu opens, the menu does not show it as "Muted" when it first appears. It only says "Muted" after the player changes the level. A muted level should read "Muted" as soon as the menu is shown, so the menu matches the real volume. The menu test should cover this.

In the options screen, SetMenuEntryText has an empty body. So the "Muted" wording for a level of 0 probably only comes from the code that runs when a level is stepped, and not from the screen's first draw. I am filling SetMenuEntryText so it writes all three entries from the current effectsLevel, musicLevel and auto-save answer, using "Muted" when a level is 0. That is one place that builds the text, and I prefer it to copying the zero check into the constructor. The change to that screen is small. This test file needs more work, because the menu test has to cover the case that was broken.

Right now the test lets music start from whatever value it happens to have and expects 8 after one press. I will set MainData.musicLevel to 0 after saving and before walking down to Options. Once the screen opens, the music entry (index 1) has to end with "Muted" before anyone touches it. That is the bug I care about. One press of A on music should then give musicLevel 1, an entry ending ": 1", and a music _volume of 0.1f. This shows that leaving 0 brings back the numeric label and the volume follows. I will update the comment to say music goes from 0 to 1. The effects checks, where 10 wraps round to 0 and shows "Muted", and the delete flow stay as they are.